When a large bill (5000) is approved into the 复核 step, whose handlers are picked at run time, nothing checks the full path. The approval answer should open the WorkFlowOption.aspx dialog, and choosing a handler there should put 复核 on that person's to-do list. A test should cover this.

An existing test already checks that approving a 5000 bill produces a showSeniorSearch call to WorkFlowOption.aspx with the workflow id in the response body. It stops there. Nothing checks that the dialog URL comes through the fields ViewBill returns, or that picking a handler in that dialog actually routes the step. A regression in the option page, or in how the chosen handler is saved, would go unnoticed.

I'll add a test that signs in with flow enabled and submits 5000. It then asserts that the WorkFlowOption.aspx URL appears in Fields("", Approve(wf)). Next it drives the existing Option helper against that URL. Last, it fetches Proceeding.aspx and checks that a 复核 row linking wfID of this workflow appears. I split the page on "已办事宜</h2>" and search only the first piece, so a match in the done list can't pass for a to-do entry. The regex must not cross a </tr>, so the 复核 cell and the link have to be in the same row.